Beams added through "draw extra beams" get a row for the floor but no supports: their support widths and direction are never filled in. A storey of columns with beams drawn between their faces therefore designs and schedules those beams as though nothing held them up. Separately, the cranked bar a beam needs shows up in the bar bending schedule only when the drawing is made in 2D CAD mode; other report modes leave it out. Both need to work so that schedules from any mode are complete, and both need tests that go through the whole design.

Today the frame tests hide the wind and earthquake options in their constructor, on the form's own dsReBarOptions. A private instance Export writes the open project to Frame.std in the test's directory. DesignAndSchedule exports, writes a small Frame.anl holding the M25 / Fe415 grade lines, the given results and FINISH, reads it back with ReadDesignedResults, and then runs the menu handlers. For the beam-support tests I want the same export-and-read path, but from a different test class with its own temporary directory. Copying the code there would let the two drift apart.

So I am making Export an internal static method that takes the directory, and splitting the .anl writing and reading into a static Import(dir, results). DesignAndSchedule becomes Export(dir) then Import(dir, results), with its summary trimmed to match, and the other callers pass dir. A static method has no form field, so turning off the wind and seismic visibility has to move into Export and go through ProESTMDI.ME. This is probably the form the test just built, since ME looks like the current instance. As a result, any caller gets an export without wind or seismic loads, not only a test whose constructor remembered to set it. The constructor still reads drWind and drEarthQuake to record and restore their "Visiable" flags. I need to check that this bookkeeping still holds once Export sets the flags itself.

In the drawing code, DrawExtraBeams adds BEAM rows for lines, polyline segments and arcs when ExternalCall is true, and nothing fills in their supports. I am wrapping each AddBEAMRow call so that the new row gets its supports' widths and direction right away, and updating the method's summary to say so. I am doing it per row, at the point where the row is made, rather than in a pass over the floor afterwards. That way every branch (line, exploded polyline, arc) is covered the same way and no beam escapes.

The cranked bar has a different cause. CrankedBarLD takes the centreline acadLine as its reference, and the comment says that line is drawn in CAD2D mode. In the other modes it is probably not there, which would explain why the crank never reached the schedule. CrankedBarLD already has the beam's length Le, which is set into table[10] just before the call. Passing Le instead of the line removes the dependence on the drawing, so the bar is laid out the same in every mode. The line can still be drawn and deleted for CAD2D's block. The signature change means every other caller of CrankedBarLD has to be checked too.

The existing schedule test then changes. The schedule's labels should now read "Top Double Crank", "Bottom Straight", "Crank", "2L#8@300 Tie", so the stirrup row moves from rows[2] to rows[3]. The stirrup figures stay 8, 20 and 9.516, and the top and bottom bar weights stay as they are. Only the row's position shifts, which pins down that the crank is added without disturbing the other rows.

The new test class should build a captured storey with four 0.4 by 0.3 columns, 4.5 by 6 apart, and four beams drawn face to face during the extra-beam step. It should then check that each beam row carries the right support widths and direction. Through the shared Export and Import, it should also check that the beams design as supported members.